Two tests in ParentAreaTests build the sponsored offer popup and the Web subscription paywall directly, but neither says which in-app event in ZA normally opens them. The first test's comment omits the triggering event, and the second test has no comment. Readers should see at a glance where each flow starts.

SponsoredWebOfferConfirmedBehindTheGateOpensItsFormUntilBack already has a comment saying a scenario opens the offer and that its action runs with the scenario's context. It doesn't name the trigger, which is ZA's open event. WebSubscriptionOfferAnswersTheChosenOfferWithItsPurchaseBehindTheGate builds a ShowWebSubscriptionPopupAction with a remote URL and a button SKU and calls Execute, but it has no comment. Nothing tells a reader that this popup stands in for the paywall a scenario shows on ZA's locked video.

I'll keep this to comments only. I won't rename the tests or pull out a shared helper, because the names describe outcomes and already read well. I'll add the open event to the offer test's comment. I'll give the subscription test a matching comment that names the locked video. Both comments keep the same phrasing so the two tests read as parallel. Behaviour and assertions stay the same, so no new test is needed. I should still check that "open event" and "locked video" match the terms ZA uses elsewhere.